The points editor never remembers a user's preferences from one session to the next. The player volume and the last viewed position in each document's video are lost every time. They should be kept per user in a file and read back when the editor needs them.

Right now SystemTypeCache only offers helpers such as Invoke, which runs an action on the UI dispatcher. It has nothing that reaches the user's remembered answers. The new UtilityLibrary Employee class stores those answers as lines of user ID, answer type and value, and it can load and save them through LoadFavoriteAnswers and SaveFavoriteAnswers. The view models, probably Edit_DocumentPoints_ViewModel when it restores the volume and last position, need an entry point near the other shared helpers. So I am adding two thin internal wrappers: one reads a user's answers of a given SourceTableForUserAnswerTypeEnum into a list, and the other writes a list back to a file. I keep the file logic in Employee itself rather than duplicating it here.

This needs the System.Collections.Generic and MyVideoIndex.UtilityLibrary usings. A missing file or malformed lines are Employee's concern; FromLine returns null for bad lines. A test should pin down that saving and then loading gives back the same answers for a given user and type.